The payment simulator saves its state file with its own temp-file-and-swap routine. Other saves in the app each do the same job slightly differently. Every state file should be saved in one consistent way, so that a crash mid-save never leaves a half-written or missing file.

Right now the locked update reads the JSON state, applies the caller's change and calls a private Write. That Write creates the directory, writes the text as UTF-8 without a byte-order mark to _path plus ".tmp", then uses File.Replace or File.Move. The payment journal, the cached queue and the diagnostics report each carry their own copy of this, and they differ. One flushes with WriteThrough and falls back to deleting when Replace fails, one deletes the target before moving, and one simply replaces or moves. I want the simulator to call the shared DurableFiles.Write with the serialised text, so it gets whatever durability that helper gives. I then drop the private Write.

Several things still need a look in the helper. I need to confirm its string overload creates a missing directory, as the other callers now seem to rely on. I also need to confirm it writes UTF-8 without a mark, because Read has to keep parsing the file. The Path_ property looks unused, so I'll remove it, but I should first check for any caller. A test should cover several cases. An update must persist and round-trip through Load. A missing folder must be created. An existing file must be replaced, and no ".tmp" should be left behind.